Points pile up across runs. When the same attractor object computes a second attractor, or the same one again with new parameters, the points from earlier runs stay in the stored coordinate lists. Draw then plots old and new together, so the picture mixes attractors, and memory keeps growing with every run. Each computation should leave only its own points, and drawing should show just the latest run. The drawing code should also stop leaking the brushes it creates on every redraw, because the app redraws often.

Right now Computing appends each point to xka, yka and zka and makes it the new current state. None of the attractor methods (Lorenz, Lorenz84, Pickover, PolynomialA, PolynomialB) ever empties those lists, and the doc comment says so outright: the lists keep growing across calls. Draw then works over everything in the lists, so a Pickover run followed by a Lorenz run on the same instance draws both. The fix is to clear the three lists at the start of each attractor method. A shared helper or clearing inside Draw would also work, but clearing inside Draw would wipe data before it gets plotted. Clearing per method keeps the rule local and easy to see. I leave the starting-state behaviour alone. Lorenz still resets only x0, and Pickover and the polynomial methods still continue from the current x0, y0, z0. That continuation depends on state, not on the lists, so it is unaffected, and I'll correct the Computing comment to say the lists hold only the latest run.

In Draw, `b` is a new SolidBrush for the background. It is then overwritten by a second new SolidBrush for the points, and neither brush is disposed. I dispose the background brush right after Clean and the point brush at the end of the method. The catch path paints with Brushes.LightGray, a stock brush, so I must not dispose that one. What `b` refers to by the final dispose depends on whether the second brush was created before the failure, which is worth a second look. Separately, the export code in the form leaks the old picture box image, and its save has no error handling. Those fixes belong to that file.

The existing view-axis test should run Pickover first on the same instance, then Lorenz. It should then check that the plotted points are the last 120 and that only those appear. It computes `first` as the list count minus 120, which is 0 once the lists are cleared.